Chapter unlock timers break when the device locale changes between saving and reading the chapter start time. A time saved under a locale like Persian (fa-IR) and read back under English (en-US) fails to parse or gives a wrong time, so the countdown to the unlock notification is off. The saved time should read back correctly under any locale. The fallback notification ID for unknown notification names should also be 1112330, not 1112350.

SetChapterTime stores DateTime.Now.ToString() in PlayerPrefs under "Notify_Time_Chapter_" plus the chapter name. The code that reads it calls DateTime.Parse with a null provider. Both use the current culture. So the saved string depends on whatever locale was active at save time, including its calendar, digits and date order. If the user changes language or region, the later parse either throws or quietly gives a different date, and the remaining time comes out wrong. I want to format and parse with CultureInfo.InvariantCulture on both sides. Then the stored value has one fixed shape whatever the device settings are. Values saved by older builds were written in the old locale's format. They may still fail to parse if the locale has since changed, and that is probably worth a look. Separately, the fallback returned when text is not in dicNotifikacijeID changes from 1112350 to 1112330.

The test should set CurrentCulture to fa-IR, call SetChapterTime("4"), and switch to en-US. CheckChapterTime("4") should then return a remaining time between 55 and 60, close to the chapter's full duration. The test must restore the original culture in a finally block so other tests aren't affected.